Several property getters in the TEM manager code build a result into a local variable and then return that variable on the next line. This applies to the total vertical field width, the pixel size, the empty fallbacks for supported resolutions, spot sizes and magnifications, and the selected camera. The extra locals add noise, and some carry an explicit IEnumerable type only to be returned. This is a cleanup. The getters should return their expressions directly, and what each one computes and returns must not change. The same tidy-up is being applied to neighbouring files in the plugin.

Today each of these getters does its work and then passes the result through a throwaway local. The vertical field width getter multiplies Rows by TileVfw in base units and subtracts VerticalOverlap times (Rows − 1) times TileVfw. It stores that in totalVfw and returns it. The pixel size getter divides TileHfw.Meters by TilePixelWidth into pixelSizeInMeter. The resolution, spot size and magnification getters each first check instrumentModel.IsInstrumentModeAvailable(instrumentMode). When the mode is unavailable, they declare an IEnumerable-typed emptyResult holding a new List and return it. The camera getter picks the single selected entry from availableCameras. If none is selected, it falls back to unavailableCamera through a local named camera.

None of these locals carries meaning that the expression lacks. The comments above four of them already explain the arithmetic or the fallback. The code is simply more verbose than it needs to be, and the same pattern appears in sibling files I am tidying at the same pass. Those include the template lookup, the EFTEM acquire paths and the stage-position conversions.

I plan to return each expression directly. For the empty-list branches, returning new List<T>() converts implicitly to the IEnumerable<T> return type, so the explicit typed local adds nothing. I keep the availability guards and the existing comments exactly where they are. The arithmetic expression stays identical, with the same operand order and grouping, so floating-point results cannot change. I could have gone further and replaced the empty lists with a shared empty enumerable. I avoid that because it would change the runtime type callers receive. Some caller might cast to a list or mutate the result, which probably deserves a look but not a behaviour change here. The camera getter keeps the SingleOrDefault call, so it still throws when more than one camera is selected.

No other code needs to change because signatures and return types stay the same. A test should pin the visible behaviour. It should check total VFW for 3 rows of 10 µm tiles at 0.1 overlap giving 28 µm, and pixel size for a 20 µm tile at 2048 pixels. When the mode is unavailable, all three getters should return empty collections. The camera getter should fall back to the unavailable camera when nothing is selected.